The grid-selection component exposes two public fields for the slot that triggers a GUI state change, and both are misspelled "activeate". The typo shows up in the inspector and in any code that sets them. The fields should read "activate".

SelectGridHolder holds a target slot in two public ints, activeateSlot_X and activeateSlot_Y. ActivateGridSlot compares the incoming Vector2 against them. When both match, it calls Managers.GUIM.SetState with newGUIState. Otherwise it falls back to the alwaysActivateForX check. The behaviour is fine and only the names are wrong, so the fix is a straight rename to activateSlot_X and activateSlot_Y. I'll update the comparison in ActivateGridSlot to match. The logic stays the same.

Because these are public fields on a MonoBehaviour, Unity serializes them by name. Scenes and prefabs that set them under the old spelling probably won't carry those values over to the new names, so I need to look at every instance and make sure the slot numbers are still right. Any other script that reads or writes these fields also needs a look and an update. While I'm doing this cleanup, I'll also drop the challengeWorlds local in WorldPageIndicator, which looks unused. A test should check that SetState fires only for the exact slot that is configured.